A service that depends on an async service can finish loading before that dependency has loaded. This happens whenever another dependent has already caused the dependency to be registered. Also, when a dependency cannot be resolved, the service is disabled but the global loading count never goes back down, so anything that waits for loading to finish stalls. Every dependent should wait until its async dependencies report loaded, and a failed resolution should end that service's loading.

Today the dependency loop increments SRServiceManager.LoadingCount and then, for each dependency, skips it entirely if SRServiceManager.HasService already reports it. The async wait on IsLoaded only runs for the first dependent that triggers the lookup. A second dependent, such as a "bank" created next to a "hall", sees the service as registered and goes straight past it, even though it is still loading. The failure branch logs "Could not resolve dependency", sets enabled to false and does yield break. It never decrements LoadingCount, so the count leaks by one for every service that stops on an unresolvable dependency.

I'll drop the HasService shortcut and always call GetService, since it returns the existing instance or resolves it. Then every dependent casts to IAsyncService and waits frame by frame until IsLoaded is true. In the failure branch I'll decrement LoadingCount before yield break. IsLoaded stays false, so anything waiting on this service keeps waiting, which is the existing documented intent. In the tests, DependencyService gets a Service attribute so GetService can resolve it by interface; a test asserts that lookup directly. Another test creates two DependentService objects and checks that neither loads after a few frames. It then flips the dependency's IsLoaded and checks that both load. The unresolvable-dependency test also checks that LoadingCount returns to its value before the service was created.